Once the last throw is done, the Yahtzee window gives the player no help choosing where to score. Nothing shows which free boxes the dice actually satisfy, how much each box would score, or that a box can be clicked. Players must work out full houses, straights and the like themselves and just guess that they can click. After the final throw, every box not yet filled should look clickable, the ones the dice satisfy should stand out, and the game should wait for the player's choice. Filled boxes stay as they are.

I start by checking how the end of a throw works now. The dice are CheckBoxes named checkBoxDé1 up to checkBoxDéN, and their ImageIndex is the face minus one. The score boxes come in two kinds: pictureBox1 to pictureBox6 for the number rows, and labelN controls whose Tag holds their index in scoreCombinaison. A box that is already filled has a Blue BackColor. The form has an attenteChoix flag and the helpers FindControl and FindNextControl. What it lacks is one step that turns the dice into scores and visible choices once the last throw is over.

Everything comes from counting each face. From the counts I get the six upper scores (face times count), the total of the dice, the largest number of matching dice, whether any face shows exactly twice, and the longest run of consecutive faces present. From those, in scoreCombinaison index order: slots 6, 8 and 10 (three of a kind, four of a kind, chance) score the sum; a full house needs exactly three of a kind plus a pair; Yahtzee needs all nbDés dice the same; the small straight needs a run of 4; the large straight needs a run of nbDés. The other slots keep their fixed values. I fill scoreCombinaison here so the click handler can just read it. An upper box counts as possible only if its face appears, but it stays clickable anyway, so the player can still score a zero.

Rather than branching on each control kind, I build a single cases array indexed by combination. The pictureBoxes go in by number, and the labelN controls go in through FindNextControl and their Tag. After that one loop can skip the Blue boxes, turn the possible ones Green, and give every free box a Hand cursor. One thing to check: FindNextControl probably keeps its own position between calls, so it must be back at the start before this loop runs or some labels will be missed. Also, a labelN with a missing or wrong Tag would leave an empty slot in cases and crash the loop.

Tests should cover: a full house requires exactly 3+2, so five of a kind is not one; a run of 1-2-3-4 with a duplicate counts as a small straight; Blue boxes stay untouched; attenteChoix ends up true. Whoever calls this after the last throw, and the code that resets colours and cursors after a choice, still need a look.